Some local variable names in the Luminous creature code say the wrong thing, and they make the pose-sync and warning-sound logic harder to review than it should be. In the pose receive handler, the matched actor sits in a one-letter variable. The per-state sound check stores the current state in a variable called `telegraph`, even though it holds any state, and it sits right beside a real `Brain.Telegraph` comparison. I want these names to describe what they hold, with no change in behaviour, so that later changes to networking and audio are easier to check.

Receive looks up the LuminousActor in Live whose Creature.ObjectId matches the pose's Object, and stores it in a variable named `b`. It then checks a long rejection condition. The pose is dropped if there is no actor, if the creature is server-initialized, if State, Attack, Phase or Duration is out of range, if Elapsed or Remaining is NaN, if the serial is older than lastPose, if it repeats the current serial while trailing the local clock by more than 0.15 s, or if ValidPose fails. After that it copies about fifteen fields onto the actor. Every one of those lines reads `b.something`, so the thing being mutated is easy to lose track of across the long statements. I rename the variable to `actor`. The lambda parameter `a` can stay as it is, because it is short-lived and scoped to one predicate.

The two warning-sound blocks have the more misleading name. Each one casts `state` to a byte, compares it with `heard`, stores it, and then plays a clip only when `state == Brain.Telegraph`. The local variable is named `telegraph`, which makes it look as if the first check is already limited to the telegraph state. In fact the comparison fires on every state change and only the inner check is specific to the telegraph state. I rename the variable to `current` in both places, since it is simply the current state as a byte. The two blocks differ in their clip choice and volume. The first picks KrakenWarning at .8 or CreatureWarning at .35 depending on whether Creature.ID is 131, and the second always plays CreatureWarning at .55. I leave those differences alone.

I could also fold the two blocks into a shared helper, but that would change structure, not just names. The clip and volume differ between the blocks, so a helper would need parameters that hide the difference. A rename alone keeps the change easy to review and carries no risk of altering which sound plays or how often. I apply the same reasoning across the related files that get the same treatment, such as `value` to `pack`, `supplieMesh` to `baitMesh`, `steelHit` to `floorHit`, `abyss` to `distanceSquared`, and `initialized` to `first`. In each case I only correct what the name says.

For edge cases I need to check two things. The new names must not shadow anything, and I still need to confirm that the class has no `actor` or `current` member a reader might confuse with these locals. The renamed locals must also cover every use in their scope. Receive is static, so `actor` has no instance field to collide with inside it. In the sound blocks, `heard` and `state` are untouched. The comments in Receive refer to "the pose" and "the actor" rather than to `b`, so they need no edits.

No other code depends on these names, because they are all locals or parameters. Callers of Receive and of FindColony are unaffected by the rename. Parameter names could matter to named-argument call sites, so I should still search for any call that passes `value:` to FindColony.

Behaviour is meant to stay identical, so the useful tests pin the existing contract rather than anything new. For Receive, a pose with a serial older than lastPose must leave the actor unchanged. A repeat serial whose Elapsed plus 0.15 trails local elapsed time must be ignored. An accepted pose must set started to the local time minus the clamped Elapsed, and must clamp remaining to 0 to 1800. For Mini actors the heading must end up with zero y. For audio, the warning must play once on entering Telegraph and must not replay while the state stays the same.